When a card is dropped, its unit only spawns a moment later, on the networked schedule, and that is when the water is taken and the card leaves the hand. Until then the card sits in its slot looking playable and the water still looks free. The player can drop the same card twice, or spend the same water on a second card. Separately, a horde spawned on the player's side is treated like a card deploy: it takes water and cards from the hand. A played card should reserve its water and its slot right away, and hordes should take neither.

Today `PlayCard` refuses a drop only when the battle is paused or not running, the slot is locked or empty, or `HasWater(card.WaterCost)` fails. It then sends `RPCSpawnCharacter` with `NextSafeTime`. Billing happens later, when the spawn runs. In the gap nothing marks the card as spent. A second drop of the same slot passes the same checks, and so does a drop of another card that the remaining water only seems to cover. `Refresh` also uses the bare water check, so the slots stay interactable. The RPC comment says the spawn itself is a card deploy, and the horde action goes through the same RPC, so a player-side horde is probably billed like a card too.

Spending the water at drop time would be the obvious fix, but the spawn already bills on arrival, which is what `HasToConsumeResources` reflects. Moving that would mean changing how every client applies the deploy. Instead I'll keep a list of held cards in the deck controller. A new check refuses a card that is null or already held, and a card whose cost doesn't fit in the water left after the held cards' costs. Both `PlayCard` and `Refresh` use it, so the slot greys out in the next frame. `RemoveCardFromHand` releases the hold when the spawn takes the card, and the deck setup clears the list for a new battle.

The RPC needs to know whether a spawn is a card play. I'll add a bool that `SpawnCharacter` uses both for consuming resources and for taking the card from the hand. That changes the RPC signature, so every caller has to change. The deck controller passes true, the horde action passes false, and the existing enemy-spawn test passes true; it still expects no charge because the faction isn't the player's. The tests should pin down four things. Dropping the same slot twice is refused. A second card that only the held water would pay for is refused, and its slot is not interactable. After the unit arrives, the water is down, the first slot holds a new card, and the other card stays. A player-side horde of three deploys three units and leaves both the water and the hand unchanged.